The Revenue by Room report overstates nights booked. Every period row shows the room's booked nights for the whole date range, not for that row's own period. A three-night stay grouped by day shows 3 on each day when it should show 1. The report has two further faults. An empty room filter is counted as zero rooms in the occupancy denominator, when it should count as no filter. The out-of-service side also ignores the room filter. Occupancy and nights figures should match the period and rooms the report is actually limited to.

The constructor sets _roomCount to _rooms.Count only when _filteredOn is null. An empty filter list therefore gives a count of 0, and occupancy divides by it. The comment already says the count has to match the rooms the query covers. An empty filter presumably means "all rooms", so I treat null and empty the same way and use _rooms.Count for both.

In the S1 query, the nights-booked column {3} comes from a correlated subquery over LI2. It filters only on room type and the @FromDate/@ToDate range, so every grouped row gets the full-range total. I need one more condition: the subquery row's period key must equal the outer row's period key. For the inner side I can reuse OccupancyGroupBy() with LI.Date replaced by LI2.Date. The outer side is harder. It is a grouped query, and the subquery may reference only grouped values or aggregates of the outer query. So I wrap the outer date in MIN(LI.Date) before applying the same period expression. Every LI row in a group shares the same period, so the minimum maps to that same key. This holds for the yyyymmdd string used for day grouping and for the first-of-period date used for month or year grouping. I could add LI.Date to the outer GROUP BY instead, but that would split month and year rows into days. The two new expressions go in as format entries 16 and 17.

The S2 out-of-service query also needs the room filter, {10}, probably the same clause S1 already uses. Without it, out-of-service nights from rooms outside the filter leak in. The existing Revenue by Room test expectation needs to change from 3 to 1 nights on the Blue Room row, while the revenue total stays at 300. A test with an empty filter would also help.